In the credit notes entry form, raising the amount already assigned to a document row is wrongly rejected. The check compares the new value only with the remaining amount, ignoring what that row already holds. For example, with a total of 300 and 100 in a row, entering 250 there should be accepted, leaving 50 remaining. Instead the user gets "mayor al monto restante" and cannot adjust an allocation upward.

In the cell-change handler, `disponible` is taken as the remaining amount currently shown, with a floor of zero. But `txtMontoRestante` already has this row's current credit subtracted from it. So editing a row that holds 100 out of a 300 total compares the new value against 200, not 300, and rejects 250 even though it fits. The value that fits in this row is the remaining amount plus the row's current `movimiento.Credito`. I should probably confirm that `Credito` still holds the old value when the handler reads it, since the cell already carries the new one. I'm changing the formula for `disponible` and keeping the zero floor.

The rejection path also uses `disponible`. It clamps the cell to the smaller of `disponible` and the document balance (`movimiento.Cargo`), so that path now clamps to the row's full room too. Entering 400 in that row should drop to 300. The comments need updating to say "what fits in this row", not "remaining".

A test should set a total of 300 and give the row 100, then enter 250. That value should be accepted, with 50 remaining. Entering 400 should show the "mayor al monto restante" message, clamp the cell to 300 and leave 0 remaining. Registering afterwards should still succeed.